When a score decrease would push a variable below zero, the value is clamped at zero, but the message bubble reports a larger drop than actually happened. Players should see the change that was really applied, for both decrements and negative score deltas.

In the score-changing action, when the new value falls below zero the code adjusts delta with delta += newValue and then sets newValue to 0. Since newValue is negative there, this makes the delta more negative instead of shrinking it. For stamina 2 with a decrement of 5, newValue is -3 and delta becomes -8, so the bubble says "stamina -8". Flipping the adjustment to delta -= newValue gives -2, which is the change actually applied. The clamp itself stays as it is.

My test sets stamina to 2 with a currentmax of 10, then applies a DecrementScore of 5 and a Score with DeltaExpression "-4". It pins down that stamina ends at 0 and that the bubble reads "stamina -2". The second action starts from 0, so its corrected delta is 0. Asserting a single bubble probably relies on a zero change not producing a bubble, which I still need to confirm in the action code.